The TitleCard property named SeriesCount actually holds the episode info text, such as "12 Episodes", not a count of series. The name misleads anyone reading or setting it. It should be renamed to say what it holds, and every place that sets it should be updated.

TitleCard exposes a string property, SeriesCount, whose doc comment already calls it the info line of the card, for example "12 Episodes". When the subtitle is built, the parts are the year, then either "Movie", this text if it is not blank, or a "{0} seasons" fallback based on _seasonButtons, and finally the next episode. So the value is display text about episodes. The name suggests an integer count of series, which is wrong twice over. I want a name that says both "episode" and "text", so EpisodeCountText. I could switch it to an int and format it inside the card, but that would change how callers and localisation work. A plain rename keeps the behaviour exactly as it is.

Callers must follow the rename. The main window code sets this property in three places: when it creates a card, when it updates a card, and when it creates a card a second way. All three need the new name. The blank-string check and the seasons fallback stay the same. A test should confirm that a series card with the text "3 Episodes" shows it in the subtitle, and that a blank value still falls back to the seasons count.